The main page's toolbar buttons for congestion, CCTV, intersection signs, traffic news and directions do nothing, so the only page you can reach from the start screen is About. Also, when the phone has no connection at startup, the app does not show the "check your internet connection" message and leave. It breaks on the download error instead. Every main-page button should open its page, and a failed download should show the connection message and go back.

Right now the main page only wires helpbut_Click, which navigates to /about.xaml. The other buttons have no handlers. The download-completed callback reads e.Result and passes it to App.traf.getsessionkey, and it catches WebException to show the connection message and call NavigationService.GoBack. The trouble is that when the download fails, reading e.Result throws a TargetInvocationException that wraps the WebException. So the catch never matches and the user does not get the connection message. I'll catch TargetInvocationException with a filter on InnerException being WebException. Catching every exception would be wrong, because other failures mean something else. The other pages use the same pattern (CCTV list, intersection signs, congestion and one more), so they need the same catch change, and the comments that describe the failure need to match. The System.Device.Location using is unused and can go.

For navigation, I'll add one handler per button. Each one navigates to its relative URI: /trfCongestion.xaml, /cctvlist.xaml, /intsignlist.xaml, /trfNews.xaml and /mydirection.xaml. These names must match the XAML pages, and the trfNews page needs to exist. I still need to check that the XAML click attributes use these handler names. Tests should check that each button opens its page and that back returns to MainPage. With no connection at startup, they should check that exactly the connection message appears and the app closes.